When a grid's row headers are loaded out of order, a header spanning rows 1 and 2 that comes after the header of row 3 could end up as the row parent of an item in row 3. That wrong parent would misattribute the item. We need coverage guaranteeing each item keeps the header of its own row.

MatrixIG.LoadMatrix takes a flat array of MatrixIGItem objects and works out each cell's PRowParent from the row headers. A header with PRowSpan set covers more than one row. I have not checked exactly how the parent lookup walks the items, so I can't say whether it is broken today. The risky pattern is an implementation that remembers the most recent header and checks rows too loosely. With the header of row 3 first and a span-2 header for row 1 after it, such an implementation could hand row 3 to the spanning header.

Only a regression test is needed here, not a production change. I add a fact alongside the existing matrix tests. Like the rest of this file, it hosts the control in a shown Form. It loads row3, then row1 with PRowSpan 2, plus a column header, cells in rows 1 and 2, and an item at row 3. It asserts with Assert.Same that the item's PRowParent is the row3 instance. Same catches the case where some other header object is picked, which a looser equality check might miss.